The object-removal wrappers cannot yet position a patch on a given pixel of the full picture. The patch search needs to build the patch to be filled from the caller's L, a, b buffers and fill mask. That patch must know its bounds, which of its 9x9 pixels are still unknown, and its colour values. The eraser cannot pick or match patches until this works. Patches that reach past the image edge must count their outside pixels as unknown rather than read outside the buffers. A mask-only patch with no colour data must also be possible.

The patch class already manages native row and column tables, frees its pointers in Dispose, and can report reliability. Nothing places a patch on the image, though. The new ToReplacePatch constructor and ObjectRemover.FindPriorPatch both expect to hand over the full L, A, B and mask buffers, the image size, and a centre (i, j), and to get back a patch ready to query. So I need one entry point that takes the raw pointers and fills every piece of patch state at once.

It allocates the nine-int row and column tables only when they are still null, so a patch can be moved again. Before refilling, it clears the old values with ClearPatchValues. It keeps the full-image pointers and size and records CurrentI and CurrentJ. The bounds are (i, j) plus or minus GetPatchSize() / 2. The loops, however, assume 9 rows and 9 columns, which matches the fixed 9x9 layout that ObjectRemover uses. For each cell, bit c of _lines[r] is set when the pixel lies outside the image or the mask byte there is non-zero. Outside pixels therefore read as unknown. When a source is given, the L, A and B values are copied row by row into 81-float buffers, with 0 for outside cells. Finally m_bIsReliable is refreshed. I copy the values instead of reading through the full buffers on every access, because FindBestPatch reads the patch values through GetL, GetA and GetB by patch index.

Several edge cases matter. A null mask means only the edges mark pixels. A null L source gives a mask-only patch, but only L is checked, so A and B are assumed to be null or non-null together with it. The position can be (-1, -1) when FindPriorPatch finds no front pixel; then only the cells left of or above the image are outside and marked, while the rest cover the image's top-left corner. If the patch is placed twice with a source, the value buffers are allocated again. Whether ClearPatchValues or Dispose releases the earlier ones still needs a look.

A test should place a patch in the interior and check the copied values and the mask bits against the source. It should place one at a corner and check that the outside cells are marked and zero-valued. It should also cover a null source, where no value buffers are created, and check that reliability follows the mask.